The ATP channel code is harder to read than it should be. The object looked up for an accepted client is named as if it were a port, though it comes from the bus table. There is also a timing field that nothing uses and some redundant checks. Tidy this without changing behaviour.

When a client connects, the accept loop looks up the remote address in `_dicBus` and keeps the result in a local called `port`. If the channel is running and a bus exists, it calls `addLine(client)` on it. Otherwise the client is closed, as the comment says. The name `port` misreads what the value is, so I rename it to `bus`; nothing else about the check changes. The static `_timecPeriod` field seems to be dead, so I drop it. I still need to search the project to confirm nothing references it, and a build will catch any use I miss.

The companion file has the same kind of noise. Inside a block already guarded by `line != null`, it checks `line != null` again before `close()`. It also copies `nPriority` into `n` before the continuation uses it. The comment there says each pass declares its own `nPriority`, so the copy adds nothing, and I can use `nPriority` directly.

Behaviour should not change. Tests should pin that a known host gets its line added and an unknown host is closed. They should also pin that each new outgoing line lands in `_dicOut` under its own priority.